When the synchronization view opens, the XAML-bound parts of the screen do not reflect the settings passed in by the caller. Examples are the sync flags that depend on the calling context and whether sync is mandatory on first run. The view should show the correct state from its first appearance.

The constructor of SincronizzazioneView calls InitializeComponent first and only then assigns host, utente and caller. After that it sets the per-caller flags: isAbilitataSincronizzazioneDistinte, isAbilitataSincronizzazioneSegnalazioni and syncroObbligatoria. XAML construction probably evaluates bindings, converters or property-changed handlers against fields that are still at their defaults. So whatever the markup reads at load time sees the wrong values, and nothing re-reads them afterwards.

The simplest fix is to run InitializeComponent after every field and flag is set, and before the first use of named elements such as btConferma and btAnnulla. Those controls only exist after InitializeComponent. Raising change notifications after the fact would also work, but it means touching every property. I still need to check the intermediate lines between the assignments and the flags, in case any of them touch a XAML control before InitializeComponent. A test should construct the view with each CALLER value and check the flag-dependent UI state straight after construction.